When the attachment list for a category fails to load, the screen quietly shows an empty list. The data reader is also left open on that path. When a download fails, the user sees "下载失败！" but the progress bar stays on screen. Failures should be reported to the user, the reader should always be released, and a failed download should restore the normal UI.

In the list-loading method, the SQLiteDataReader is declared inside the try block. It is closed only after the rows have been read into ziliao_memberData, on the normal path. If the query or the row mapping throws, control goes to an empty catch. Nothing is shown, and the reader is never closed. Only SqliteHelp.closeConnection runs in finally. I am moving the reader declaration above the try so that finally can see it, and closing it there with a null check, because the failure can happen before ExecuteReader assigns it. The catch will show a short "加载资料列表失败！" message, matching how the download path already reports its error. I am not switching to using blocks. Keeping the existing try/finally layout around SqliteHelp is the smaller change, and it still covers the early-failure case. isLocalExist still runs before the connection closes.

The download path's catch shows "下载失败！" but leaves the progress bar up. I will dispatch hideProgressbar through the same RefreshImageSourceDelegate and Dispatcher.Invoke pattern the file probably uses on success, so the UI thread resets either way. A test should force a query failure and check that the message appears and the reader is closed. It should also force a download exception and check that the progress bar is hidden.